The button theme dictionary in the Miretro UI themes (Gray, Dark, Standard and one more variant) is populated without the dictionary being registered as the current parent. When any of the deferred button themes is later built, it sees no intermediate parent, so resource lookups that rely on the enclosing dictionary fail or fall back wrongly. The button themes should resolve sibling resources the same way the other theme dictionaries do.

Right now this populate method sets cont.IntermediateRoot to the resources, casts expr0 to ResourceDictionary to reserve capacity, and registers four deferred entries through AddDeferred with DeferredTransformationFactoryV3, passing cont. The inline comment itself notes that, unlike the other populate methods, nothing is pushed as parent on the context. The deferred factories probably capture the parent stack from cont at registration time. So when Build_1, Build_7, Build_10 and the other closure run, the parent chain lacks this dictionary, and the button themes cannot find sibling resources through it.

The fix that fits the existing pattern is to call cont.PushParent(expr0) right after taking expr0, before the capacity reservation and the AddDeferred calls. I then call cont.PopParent() once the last entry is registered and the pragma is restored, before the NameScope handling, so push and pop stay balanced. I would rather match the other populate methods than patch each Build closure to look up the dictionary on its own. I also update the comment so it describes the new behaviour. The push happens whether or not the ResourceDictionary cast succeeds, because AddDeferred is called on expr0 either way. A test should build each button variant and check that a resource defined in the same dictionary resolves, and that the parent stack is back to its previous depth after populating.